In the fight for the lands, when a player challenges an office held by a robot (a holder that is not a real player), the fight does not work properly. The fight screen should show the robot's name and power as the office list gives them, and the battle should be fought against the robot's own monsters to the finish, with the result reported to the server.

Today the live-fight setup in Combat_PVPFaceMdt.SetData builds the enemy side from camp-fight data or else from the current other player. NpcMgr likewise falls back to currentOtherPlayer's heroes, or to a robot's monsters, when the checkpoint names no npcArr. A robot office holder is never looked up with a 10033 request, so there is no current other player to draw on. The enemy side comes out wrong or empty. Looking up a robot makes no sense, so instead I take what is already known. The selected office entry, fightforData.seletePlayer, carries the id, name and power. The fightfor data's robot row gives monsterIdArr and a level.

So SetData gains a FIGHTFOR branch for isRealMan == 0 that fills CFOtherPlayer from seletePlayer and adds the robot's monster ids to its heroList. NpcMgr gains a FIGHTFOR case, used only when the checkpoint names no monsters and the holder is not a real man. It adds each robot monster at the row's level. Real-player holders keep the existing path. Other files probably need to carry isRealMan, the monster ids and the level into the fightfor data, so that still needs a look.

The test is a Tuesday copy of 10001.json with an office list whose fifth entry is the robot Iron Guard. It should pin down several things. The fight screen shows "Iron Guard" and power 5000, a monster icon appears, the finish face names Iron Guard, and a 10023 request with customID 801 is sent.